A household's child summary, the familychild field of familyinfo, needs a regression test. It must list only the children who belong to that household and never a member of another household. Nothing checks this today, so a leak across families could go unnoticed.

The member tests already create people through NewMember, which gives each one a FamilyInfoID and a MemberID. FamilyInfoDoc.UpdateFamilyMembers rebuilds the summary columns of a household, and familychild is the one that carries the children's names. The risk is that the rebuild does not filter strictly by the household id. A loose query or a missing condition would pull in other members, for example anyone else of child age, and the summary would then name a neighbour's child. I can't be sure the current code does this without looking at UpdateFamilyMembers itself, so the test is what settles it.

I set up two child-age members, presumably in separate households since NewMember probably creates a fresh family for each; I still need to check that. I update only the first household and read familychild back with a direct scalar query. That way the test exercises the stored result and not an in-memory object. It asserts that the household's own child's name is present and the neighbour's is absent. The distinct Korean names keep both checks unambiguous. No production code is touched here.